The lighting scripts FinalEffect and LightControl refer to Light2D through the experimental Universal render pipeline namespace. With the current render pipeline package that reference probably no longer resolves. The scripts should compile and keep controlling the same 2D lights as before.

Right now FinalEffect declares its `light` and `globalLight` fields with the full name UnityEngine.Experimental.Rendering.Universal.Light2D. In Start it fetches the Light2D on its own GameObject and the one on the object tagged "GlobalLight". LightControl does the same for its single `light` field. Newer URP versions probably moved Light2D out of the Experimental namespace, so these full names break. The fix is to stop naming the type in full and refer to it as Light2D. I would rather not swap in a different full name at each spot. A short name resolved in one place per file follows the package more easily.

For that short name to resolve, each file needs a using directive for the namespace Light2D now lives in. That is probably UnityEngine.Rendering.Universal, which I still need to confirm against the installed package. I should also search the project for any other script that still names the experimental type.

Apart from the type name, the behaviour stays the same. Start still finds the player, the background and the global light by tag. The check that matters is that both scripts compile, and that at runtime the GetComponent calls still return non-null lights on the own object and on the "GlobalLight" object.